In the data manager factory, a couple of local variable names are hard to read and don't match the naming style used elsewhere. One is an all-lowercase compound, `datamanagerType`, and the other is a verbatim-escaped keyword, `@out`, which says nothing about what it holds. I'd like these locals renamed so the factory reads clearly and consistently. Behaviour must not change at all: the same lookups, the same errors and the same instances created.

Two names in the factory hurt readability. In the generic creation method, the mapped implementation type is held in `datamanagerType`. It is filled from `DataManagerTypeDictionary.TryGetValue` and later passed to `Activator.CreateInstance`. Its casing breaks camelCase, while the dictionary it comes from is named with normal word boundaries. In `CreateDataSourceManagers`, the output dictionary is called `@out`. The `@` escape is valid C#, but it is unclear why a keyword was chosen as the name, and it hides what the variable is: a map from key to `IDataSourceManager` instance. I'll rename them to `dataManagerType` and `dataSourceManagers`. The new names describe the contents and follow the camelCase used for other locals.

This is purely a local rename, so nothing outside these two methods is affected and no callers need to change. I'll update every use in the same edit so the code still compiles: the `out` argument, the `CreateInstance` call, the `ContainsKey` guard, the indexer assignment and the return. I'll leave the logic alone, including the `ContainsKey` check that the comment already says always passes, because changing it is outside the scope of a naming cleanup. Existing tests for the factory should keep passing unchanged. The things worth pinning down are that requesting an unmapped interface still raises the "can't be created" error, and that every `DataSourceManagerTypeDictionary` entry still yields exactly one instance.